The localization helper's translation entry point is being renamed from `Localizer.Translate` to `Localizer.GetText` across the codebase. The attachment service still calls the old name in the error paths that report IO failures while handling attachments. Until those calls are updated, the service won't build against the renamed API and stays out of step with the other call sites. The goal is that every IO-failure branch in the attachment service keeps returning a failed result with the same localized message as before, just through the current method name.

In the attachment service, each branch catches an `IOException`, logs a warning through the logger field with the exception appended, and returns `ResultFactory<OperationResult>.Failed` with a single-element array. That element is the localized message, produced by `Localizer.Translate` with a decoded key and the arguments `0` and `false`. There are three such branches. One sits before the `OperationResult.Succeeded` return that wraps the attachment in a list. The other two sit in the two arms of an if/else.

Nothing is wrong with this logic. The need comes from the rename of the localizer's method. The other call sites being updated, in the data-exchange progress reporting, the search widget and the print dialog, all go from `Translate` to `GetText` with the same arguments. So the change here is mechanical: only the method name at these three call sites changes. The key strings passed to `Decrypt`, the `0, false` arguments, the log calls and their numeric codes all stay exactly as they are. I could keep a `Translate` forwarding alias somewhere so the untouched callers keep compiling. But the other call sites are moving to the new name directly, and leaving an alias would invite drift. It's more consistent to rename the call here too.

One edge case to keep in mind: the second branch passes an empty first argument to `Decrypt`. I leave that argument untouched, because changing what key reaches the localizer is out of scope for a rename. Whatever `GetText` returns for that key is what the failure message becomes, the same as `Translate` did before, assuming the rename really preserves behaviour. I should confirm that `GetText` has the same `(string, int, bool)` overload so the arguments bind the same way. I also need to search the rest of the project for any leftover `Translate` callers, since further files are changing as well.

A test should force an `IOException` in each branch and assert two things. First, the result is a failure. Second, it carries exactly one message equal to the localizer's output for that key. It should also check that the success path still returns the attachment in a one-item list.